Each packable class makes its own pack pass ID from the tick count and its own counter, some with locking and some without. Pack passes started from different classes can get the same ID, so objects may be wrongly skipped as already packed. Every pass needs an ID unique across all classes.

Right now this class's PackObject reads DateTime.Now.Ticks and raises it above its own private static lastPackID. It does this with no synchronization. Other packable classes repeat the same idea in different forms: ElementCost and ModifierCheck use a lock, three classes use Interlocked loops, and one reward class only compares against its own Pack_ID. Each counter guards only its own type. A pass started from this Script and a pass started from another type in the same tick can therefore produce the same packID. Nested objects still carrying that ID would then count as already packed and be left out. Concurrent calls on this class can also collide, because nothing guards the unsynchronized static.

I'll move ID generation into one shared ClassCreator.NewPackID and call it from every PackObject. I'll delete the per-class statics and locks rather than harmonising them, since no per-class scheme can be unique across types. NewPackID probably needs an atomic compare-exchange so it stays strictly increasing under concurrency. A test should pin that back-to-back and concurrent calls from different classes always get distinct, increasing IDs, and that repacking the same graph twice includes every object both times.